The term between an auction date and a maturity date comes out wrong. An exact one-year bond shows as 0 years, 11 months and some days instead of 1 year, and month-end auction dates drift. The breakdown should give whole years and months exactly.

The current code counts years while tmp < maturityDate, then subtracts one. When maturity falls exactly N years after auctionDate, the loop stops with tmp equal to maturity, so the count becomes N-1. The month loop then repeats the same off-by-one and gives 11 months plus leftover days. I will change both loops to <= so an exact anniversary counts as a full year or month, leaving zero days. The month loop also steps tmp.AddMonths(1) over and over, so a month-end date like the 31st is clamped once (for example to the 28th) and stays there. The later AddMonths(-1) does not undo that either.

So I keep monthBase, the date after the years step, and compute each step as monthBase.AddMonths(maturity_month). The final tmp is rebuilt the same way, not by stepping back. If auction and maturity fall on the same day, the result is 0/0/0. Tests should pin exact one-year and exact multi-month terms, a term of one day, and an auction on the 31st whose maturity falls in a later month.